In the tray-drag loop of OperationPickObjectsOldTumor, the loop that moves each picked object along with the tray uses unclear local names: a misspelled "scren" and a vague "obj". This makes the screen-to-world drag math harder to read and maintain. Rename the locals so they are clear and spelled correctly, with no change to how objects move.

The loop inside the coroutine reads the tray's screen delta from _trayController.deltaScreenPos(). For each entry in _pickObjects, it projects lastDragPoint to screen space and adds the delta. It then unprojects the result at currentDragDistance, and the world-space difference shifts lastDragPoint, dragCurrentPos and dragDesiredPos. Finally it sets the mesh transform to dragCurrentPos. The logic is sound, but the locals are named "obj" and the typo "scren". A reader has to stop and work out that "scren" is a screen position, and "obj" says nothing about the type.

I'm renaming them to pickObject and screenPos, matching the PickObject type and the existing targetScreenPos. I'm leaving the arithmetic exactly as it is: the order of assignments, the implicit Vector3-to-Vector2 conversion when projecting, and the depth passed to ScreenToWorldPoint. I'm not restructuring the loop into a foreach or pulling out a helper. That would widen the scope and could change behavior if PickObject turns out to be a struct, since the mutations rely on what the indexed local refers to. These are purely local names inside the loop body, so nothing outside needs to change. Existing behavior tests, if any, should pass unchanged: dragging the tray still moves every picked object by the same world offset.